In the after-subscribe handler of CustomScaleUnitPrintOffLine, the null guard checks only the subscription event's response and ignores readResponse. When readResponse or its ResultCollection is null, the code goes on and can fail later. It should log the existing "ResultCollection is null" error and return.

The guard in AfterSubscribe casts eventArgs to ResultValueItemsEventArgs and checks that Response and its ResultCollection are not null. If either is null, it logs "CustomScaleUnitPrintOffLine :: AfterSubscribe : ResultCollection is null." and returns. The comment above the guard says plainly that readResponse is not checked, so a null readResponse, or one with no ResultCollection, passes the guard. It probably then fails further down wherever readResponse's results are used.

The smallest fix is to test readResponse == null and readResponse.ResultCollection == null first, in the same condition. That way one log message and one early return cover both sources. The cast stays as it is, so a non-ResultValueItemsEventArgs event still throws InvalidCastException. Tidying that up is a separate matter. I also update the comment. Tests should cover a null readResponse, a readResponse whose ResultCollection is null, and a null subscription Response. Each should produce the error log and an early return with no exception.